The schedule editor's labels hardcode 3 as the number of times a day can have: "Blocked times · 2 of 3", "Open times", "Up to 3 times". If the real window cap ever changes, these labels silently lie to users. They should always reflect the actual limit the draft enforces.

In ScheduleWords, BlockedTimes, OpenTimes and UpTo each pass a literal 3 into Lang.F as the total. That number is a copy of the window cap the schedule draft applies. Nothing ties the two together, so changing the cap would leave the UI text stale. Elsewhere, ScheduleDraft's literal 60 and 1439 for limits are being swapped for ScheduleRules.DefaultLimit and ScheduleRules.MaxLimit. I'm doing the same here: the labels read ScheduleDraft.MaxWindows, so the draft that enforces the cap is the single source.

The format strings stay exactly as they are, so existing translations keyed on them keep working. Only the argument changes. I still need to check that ScheduleDraft exposes MaxWindows as a static member. I also need to check that whatever limits "Add a time" uses that same value, not another literal 3. A test should render each label and assert that the total equals ScheduleDraft.MaxWindows.